When a high-trust session is opened inside a plug-in AppDomain, an error raised in that domain does not end the session. It stays open until finalization. The session should also be stopped on domain errors. The session context's principal reference should also resolve unambiguously.

Right now the nested handler stops the high-trust session in two cases: in its OnError path through HighTrustStopSession, and in DoFinalize. Nothing wires OnError to the domain, though. The handler never subscribes to the context's OnError, so a failure in the AppDomain leaves the session open. I'll override DoInitialize. When the sender is an IOxAppDomainContext, it attaches HighTrustStopSessionAppDomainHandler_OnError to that context's OnError. If the sender is any other type, it does nothing, which keeps non-domain callers unaffected. I'm not unsubscribing in DoFinalize yet. Whether that's needed depends on the context's lifetime, and that still needs a look.

Separately, SessionContext's base call refers to OxPrincipal.OxSecurityPrincipal. With the namespaces now imported, that reference is probably ambiguous. I'll fully qualify it as Ox.Sys.OxSecurity.OxPrincipal. A test should raise OnError on a domain context after initialization and check that the session is stopped. It should also check that initializing with a sender that is not a domain context neither throws nor subscribes.